The lives (chalks), wheel-of-fortune spins and package-key timers break when the device's region changes. The stored timer dates do not read back correctly after the move. A player who starts a timer under a Thai locale and then switches to a US locale can end up with wrong or failing countdowns, missing regenerated lives and spins, or errors. Timers should keep running correctly no matter which region they were saved or loaded in.

Right now LivesManager writes LIVES_TIMER with a bare DateTime.ToString() and reads it back with a bare DateTime.Parse. Both follow the current culture. So the stored string depends on whatever region the device had when it was saved. A th-TH device writes the day first and uses Buddhist-era years. After the user switches to en-US, Parse reads month and day the wrong way round and takes the Buddhist year as Gregorian, or throws. The award loop in the lives check then compares now against a date years away or in the past. The read-only accessor that returns the next award time has the same problem. WOFManager (SPINS_TIMER) and LevelsManager (KEYS_TIMER, in both the unlock check and the notification scheduling) use the same pattern, so they have to change together.

I'll pin every write and read of these timers to CultureInfo.InvariantCulture. That keeps the stored string format from depending on the device and needs no change to persistence. Round-trip ticks or the "o" format would be more precise, but invariant text keeps the values human-readable. Whole-second resolution is enough for these timers. Values already saved in a non-invariant format may still misparse once after the update, and that probably needs a look. The test helpers that seed and read timers must also use invariant culture. A test should save the key, spin and chalk timers under th-TH, relaunch under en-US, and assert that the key timer's remaining time, the spin count, the lives count and the lives countdown text come out right with no errors.